In the options menu, the language, resolution, display mode and detail level rows show the saved values, but stepping a row left or right does not start from what is shown. Resolution always begins from the first list entry, so one click jumps to the second or last size instead of a neighbour of the saved one. Pressing Apply can also write a language other than the one on screen. Separately, the Defaults button shows the default values and closes the menu without applying them. Each row should step from its shown value, and Defaults should apply and close.

Today the text of each row comes from currentSettings, but the indices that the arrow buttons step are kept separately. currentLanguage is found once, by a loop over displayLanguageStrings, before the localized names are filled in. If no entry matches, it keeps its previous value, which is 0 on first run. currentResolution is never set from the saved width and height, so it starts at 0. Nothing shown sets currentDisplayMode or currentDetailLevel from the settings when the UI is filled. Apply takes the language from its index, so a stale currentLanguage quietly overwrites the language the player sees.

The cause is that the shown text and the stepping indices are set in different places. The fix is to set all four indices in ApplyCurrentSettingsToUI, next to where the row texts are set. That one method runs both when the menu is filled and when DefaultSettings swaps in a new working copy, so the indices follow whatever is displayed. Fixing only the startup loop would leave them stale after a reset to defaults. currentLanguage becomes Array.IndexOf over displayLanguageStrings. currentResolution becomes the first supportedResolutions entry whose width and height both match. displayMode and detailLevel are taken directly from the settings.

For edge cases, a saved size missing from supportedResolutions gives -1, so the first step goes to the first or the last entry. The comment in the resolution stepper needs to say that instead of describing the old misalignment. A language missing from the list also gives -1, and I should check what Apply does with that. Out-of-range displayMode or detailLevel still index the string arrays and throw, as the existing comment says. DefaultSettings should call ApplySettingsButton rather than OnBackPressed, so the defaults take effect; Apply already closes the menu. GetDefaultSettings also saves the defaults, so the doc comment claiming nothing is saved must change, and so must the Apply comment about which caller closes the menu.

A test should save a non-first resolution, open the menu, press Resolution + once, and expect the next size after the saved one. It should change some rows, apply, and check that the saved language equals the shown one. It should also press Defaults and check that the defaults are applied and the menu closes.